When a consignment saved with prices that exclude IGV is liquidated and invoiced with Genera Factura, the invoice screen opens as if the prices include IGV. The billed lines end up with the wrong tax basis and totals. The invoice should follow the consignment's own IGV basis, the same way it already follows the consignment's currency.

In facturacion, I go through the checked rows of TBDet and copy each one into the transaction detail table. I also keep codigo_moneda from the last checked row so the document takes that currency. Nothing records whether the consignment's prices included IGV. The invoice form is then shown, and according to the behaviour described, its Inicio starts a new document with prices including IGV. So a consignment saved with flag_precio_imponible "S" gets billed on the wrong basis. The loader query probably has to expose a.flag_precio_imponible for rowcab to carry it, and saving the consignment has to persist it.

I want to treat the basis like the currency: take it from the last checked row, defaulting to "N" when no row is checked. I must set it on chIncluyeIGV after VistaFactura.Show(), because setting it earlier would be overwritten when Inicio resets the form. Mixing rows with different bases in one invoice is still resolved by the last row, as the currency is. A test should save a consignment without IGV that has a discounted line, invoice part of it, and pin the amounts before and after IGV on the resulting invoice.